Loupe-handling code in the function-charts logic names its micro-model data descriptors without qualification, for example LoupeData and SequencerData. Once identically named descriptors exist in other namespaces the project uses, these names become ambiguous or bind to the wrong definition. Every reference should clearly resolve to the micro-model descriptors, so the code builds and behaves exactly as before.

PrepareHardReferences reads LoupeData.Relations.HardReferences from the loupe's micro object. The update path calls UpdateLoupeIndex with SequencerData.Attributes.StartConditionLoupe, PreprocessingLoupe and PostprocessingLoupe. These bare names rely on using directives to find the MicroModel classes. Sibling files now also import other namespaces, such as a DomainMeta namespace and the MicroFrame one, and they qualify CoreModel.InvocationData and CoreModel.EnvironmentData. Names like LoupeData and SequencerData probably also exist in those namespaces, or will soon. Bare use then becomes ambiguous, or quietly binds to a different relation or attribute id.

I prefix each use with MicroModel. That resolves against Siemens.Welrator.FunctionCharts.MicroModel from the enclosing namespace. I use this rather than a using alias or removing an import, because it matches how the other files are being fixed and keeps every reference explicit at its point of use. Behaviour must not change: the same relation and attribute ids go to GetLinkedObjects and UpdateLoupeIndex. The real check is that the project compiles cleanly. A test should confirm that copying a loupe still remaps hard references and the three sequencer loupe indices.